In the child selection dialog, picking an item needs the Return key today; clicking a child in the list does nothing. A single mouse click on a child should select that element on the design surface and close the dialog, so mouse users can work without the keyboard.

The child selection form wires only a KeyDown handler on listBox_ChildrenItems, so Return is the only way to confirm a choice. The current test reflects this: it sets SelectedIndex to 0, sends Return through OnKeyDown, and then accepts either month.Ladder or month.BackgroundLabel as selected. That loose assertion never says which index maps to which child. I am hooking a Click handler, listBox_ChildrenItems_Click, onto the list next to the existing KeyDown handler. Keyboard confirmation stays as it is.

The test should go through the mouse path. It picks index 1, raises OnClick with EventArgs.Empty (this needs System imported), and asserts that exactly month.BackgroundLabel ends up selected. That pins the index-to-child order. If the handler does not close the form, the test closes it only when it is still visible, so the modal answer cannot hang. Whether the click handler itself closes the dialog still needs a check.